The change-history popups for a work template ("Run Template: …") and a work day ("Run: …") don't use the lookup the trip, dispatch and schedule views now share. They should find their entries the same way, so each run's history is complete and consistent with the other screens.

Today both handlers build a ChangesChildWindow with FallbackRowKeyId set to the id as a string, ObjectGUID set to RowId, and Table set to Service_WorkTemplate or Service_WorkDay. The other views that open this window are moving to one scheme. The trip views use TripGUID with ETableName.Trip, and the violation-set view uses ObjectId with VioSet. These two calls still use the older property and table names, so they fall out of step with the rest. I'll set ObjectId to the integer WorkTemplateId or WorkDayId, set TripGUID to RowId, and use the TemplateRun and Run table values. I won't convert the id to a string anymore.

Passing the run's RowId through a property named TripGUID is odd. I probably need to check that ChangesChildWindow treats TripGUID as the general row GUID whatever the Table value is. I also need to confirm that ETableName defines TemplateRun and Run, and that no other callers still set FallbackRowKeyId. A test should open each popup and check that the entries it lists are the ones for that template or day.